Battle replies (4002 through 4031) are delivered two ways: during a network battle they go onto NetGame's queue as their GlobalProtocol classes, and otherwise the scene queue fans them out to per-message battle setters. That second path duplicates the first and keeps a large set of scene-queue setters alive. Battle replies should have a single route through NetGame. A battle reply arriving outside that route should only be logged as unhandled. Lobby reply parsing should also stop quietly substituting zeros or empty arrays for missing fields, so protocol mismatches show up instead of producing silently wrong screens.

Today the reply dispatcher handles the lobby ids explicitly. In its default branch it looks the id up in s_battleReplies, deserialises the packet into the matching type, and passes it to InGameReply. That method then unpacks each battle class into a call on the RecvQueue: SetBattleConnectResult, SetDeckOKResponse, SetAbillityTargetResponse, SetAllAttackResponse, SetNotifyOutComplete(true), and so on. The header comment documents both routes, with a setter column for the InGame case.

The need is to collapse this to one route. Battle replies are already pushed to NetGame._recvq as GlobalProtocol classes. Keeping a second, hand-written translation into flat setter arguments means every battle message change has to be made twice. It also carries its own array-copy logic, for example the 7-slot target and attack-unique buffers. I'll delete InGameReply outright and have the default branch just log "packet N has no receiver". I won't keep it as a fallback behind a flag, because a dormant path still pins those scene-queue setters in place. The header comment loses its setter column for the Battle section and now says replies are pushed to NetGame._recvq as the named class. Whether s_battleReplies is still read by the NetGame push path needs a look before I decide if the table stays. The RecvQueue battle setters and anything in scenes that polls them also need checking. They probably become dead and should go in the same change, or the build will carry unused code.

The second thread is the lobby parsing. Many fields are read with fallbacks: `?? new byte[0]` for avatar data, `?? new UserMail[0]` for mail, `?? 0` for gold, cash, rank, level, money, map and card_index, and `?? got.Length` for mail and record counts. These hide a server that omits a field and render zeros or empty lists as if they were real. I'm switching to plain casts and plain reads, so a missing field surfaces at the point of parsing rather than as a wrong number on screen. This is a deliberate trade. A malformed reply now throws inside the dispatcher instead of degrading. I should confirm how an exception there is handled by the caller, so it is reported rather than stalling the queue.

Case 3046 needs care. The current test treats an explicit JSON null for "enemy" the same as an absent key. With only the `!= null` test, an explicit null would enter the block and fail when indexing ["deck"]. I have to confirm what the server actually sends when there is no opponent. If it can send an explicit null, that check should keep handling it.

Other files are tightened in the same spirit. LoginInfo stops bailing out on a short settings file, and UIRank drops its index guard and the nickname Trim. Those are outside this file, but they follow the same direction, and each one needs its inputs confirmed.

Tests should pin down four things. First, each lobby reply with all fields present reaches the same setter with the same values as before. Second, a battle id reaching this dispatcher produces only the "no receiver" log and no setter call. Third, during a net battle, NetGame still receives each battle class. Fourth, 3046 with and without an enemy, and with whatever form the server uses for "no enemy", behaves as intended.